The lazy singleton accessor getPerformanceGeneratorUtilInstance locks on its class object through two redundant object aliases, which makes it hard to see which object is locked and released. It should lock and release the class object directly, with unchanged behaviour, so the code is easier to read and maintain.

Right now getPerformanceGeneratorUtilInstance takes the class literal `c`, copies it into `obj`, assigns that to `obj2` inside the Monitor.Enter call, and later releases `obj2` in the finally block. The three variables all point at the same object, and nothing reassigns them between enter and exit. So the aliasing adds no safety. It only makes a reader check that the exit really matches the enter.

I'll pass `c` straight to Monitor.Enter and Monitor.Exit. Since `c` is a local that is set once before the try, the exit still releases the same monitor that was entered. The finally block still frees the lock if the constructor throws. The null check and the creation of the instance stay as they are. A test only needs to confirm that repeated and concurrent calls return the same non-null instance.